The language enumeration for the UI is still called HITLaneguage, while the namespaces have moved to RENVAREX. The language type should carry the RENVAREX name everywhere it is used, so the product's naming is consistent. Pages must keep their Arabic and English behaviour unchanged.

In pgAddTime the _Lng field is typed HITLaneguage and is loaded from CommonValues.Lng. The constructor compares it with HITLaneguage.AR and HITLaneguage.EN. Those two checks set LayoutRoot.FlowDirection to right-to-left or left-to-right and set the Title to either "اضافة وقت" or "Add time". The enum name is the only leftover of the old prefix. This is a plain rename. I keep the members AR and EN and the comparisons as they are. The AR/EN branching stays exactly as it is, with no else path for other values, so any language outside those two leaves the defaults in place.

The rename only compiles if it is complete. The enum declaration has to change, and probably CommonValues.Lng's type with it. Every page that declares or compares _Lng has to change too: the Lgs, Acc, Inv, Fam, Trm and Hos screens, including pgXRayInvoice's hard-coded AR. The Hit.Util namespace is a separate name, so I leave it alone. A test should confirm that with AR the page flows right-to-left with the Arabic title, and with EN it flows left-to-right with "Add time".